The level-select screen throws on its first frame when the saved last level is beyond the buttons the map actually has, for example a save reaching level 6 on a four-button map. It should open at the last available button, with the map centred there and the player's avatar standing on it.

Today LevelSelectUI.Start clamps the player's level only against the level configuration before using it to index the map's buttons. When the configuration allows more levels than the map has buttons, the index runs past the end and Start throws. The existing menu test works around this by wrapping the first frame in Record.Exception and checking only the map position. I will also bound the index by the number of buttons, so the last button is used whenever the saved level is higher. I won't cap GamePrefs.LevelLast itself, because the saved progress should stay as it is. Anything else in Start that indexes buttons with the same level probably needs the same bound.

In the test, the first frame should run without the exception guard. It should check that the map sits at (-3, -7, 0) and that exactly one child carries an Avatar, at local x 3. The avatar check matters because that placement probably happens after the failing index and has never been exercised in this case.